Branch tree nodes subscribe to their lock entity's PropertyChanged so the displayed name updates when a user takes or releases a lock. They never unsubscribe. The lock entity outlives the node, so disposed nodes stay reachable and keep reacting to lock changes. Disposing a branch node should stop it listening to the lock entity. Both BranchesTreeNodeViewModel classes need this fix.

Right now BranchesTreeNodeViewModel finds the lock entity in SetModel through FindLockEntity and attaches OnLockEntityNotifyPropertyChanged. It does the same when a matching child with that ID is added. It keeps only a local reference, so nothing can detach the handler later. Because the lock entity lives longer than the node, the event keeps every old node alive and keeps calling its handler. The clean place to detach is the node's Dispose, which EntityTreeNodeViewModel lets me override. So I'll keep the lock entity in a field, set it wherever the handler is attached, and in Dispose unsubscribe when the field is non-null and then call base.Dispose. Calling FindLockEntity again during Dispose could return a different entity, or none, so I won't rely on it.

There are two classes named BranchesTreeNodeViewModel in different namespaces with the same pattern, and both need the same change. One gap remains and still needs a look. Repeated SetModel calls or repeated matching child adds stack several subscriptions, and a single removal detaches only one of them. A test should dispose a node, raise PropertyChanged on the lock entity, and check that the node's name logic no longer runs.